The wall code that tests where two lines meet, at both wall ends and when picking the nearer of two candidate walls, still compares against the old `Completed` and `Failed` results of `Line2.IntersectLineResult`. Those names no longer fit the enum, which now names its outcomes by meaning, so this file has to be brought in line with it. The wall logic must behave exactly as before: a parallel result is always rejected, a crossing inside the segments is always accepted, and a crossing beyond the segment ends counts only when `bothSegments` is false.

Right now the end-line construction calls `line1.IntersectLine(thisWallLine, isp)` and, for `b_both_ends`, `line2.IntersectLine(thisWallLine, isp)`. A result is kept when it equals `Completed`, or when it is not `Failed` and `bothSegments` is false. The comment above the first test explains what those values mean. `Failed` is the parallel case, and `Completed` is a true crossing within the segments. Further down, the candidate-wall comparison calls `IntersectLineOnBothSegments` twice and measures distance from `line.p1` only when the result is `Completed`.

The problem is naming, not behaviour. `Line2.IntersectLineResult` now describes its outcomes by meaning, and `Completed` and `Failed` are not part of that vocabulary anymore. I map each old name to the value the comment already describes. `Completed` becomes `Intersection`, and `Failed` becomes `Parallel`. This file only needs those two.

I keep the shape of each condition exactly as it is. I could rewrite the test to look for a specific "beyond the segment ends" value instead of "not parallel". That would quietly change behaviour if the enum has more outcomes than those three, so I leave the negated `Parallel` check alone. The edge case that matters is a crossing on an extension of a segment. It is neither `Intersection` nor `Parallel`, so it is still accepted only when `bothSegments` is false. A parallel result never produces `result[0]` or `result[1]`. In that case `result[1]` stays null, and the end-swap that follows is skipped. In the candidate loop, any result other than `Intersection` leaves `dd` and `_d` untouched, as before.

Other callers of `IntersectLine` across the project need the same treatment. Each one has to be mapped by what it actually tests rather than by a blanket search and replace, so every use still needs a look. A test should cover three cases: a wall whose perpendicular is parallel to `thisWallLine`, which gives null results; a crossing inside both segments, which is accepted whatever `bothSegments` is; and a crossing beyond the segment end, which is accepted only with `bothSegments` false. It should also pin down that the nearer of two candidate walls is still chosen by distance from `line.p1`.